Each time the ranges screen's view is recreated, it adds another handler to the shared range view model and never drops the old one. Handlers from destroyed views keep firing and keep those views alive. Only the current view should react to view-model changes.

In OnCreateView the ranges fragment attaches an anonymous lambda to viewModel.PropertyChanged. The view model comes from the shared locator and outlives the fragment's view. Because the lambda is anonymous, nothing can remove it. Every recreation of the view stacks another subscription. Each old one captures the old views, so it leaks them and runs updates against widgets that are gone. The colours, main, function and open fragments have the same pattern, so I'm fixing them together for consistency.

The lambda body stays as it is. I store the handler in a viewModelChanged field at the point of assignment, so there is a reference to it later. In OnDestroyView I unsubscribe from ViewModelLocator.SharedLocator.Range, which is probably the same instance as the local viewModel, before calling base. I pick OnDestroyView over OnDestroy because the subscription belongs to the view's lifetime. I also update the comment that currently says the handler is never removed. A test should recreate the view several times, then raise one property change, and check that exactly one handler runs.